The server tests keep their own private copies of the game-test plumbing: their own engine start, which resets the loop and points the data path at a fresh folder, and their own "run frames until" and "run N frames" loops. The rest of the suite already starts the game and steps frames through the shared test harness. Because of this, these tests can drift from how every other test sets up and advances the game. They should use the shared harness instead, while still waiting correctly on a loopback HTTP server that answers in real time rather than per frame.

At present `StartEngine` calls `EngineLoop.Reset()`, makes a new folder, sets `GAME_DATA_PATH` to it and returns the path. `RunFramesUntil` runs up to 3000 frames, sleeping a millisecond after each, and then asserts the condition. `RunFrames(count)` runs exactly `count` frames with the same sleep. The other test classes already call `TestGame.Fresh()` and `TestGame.Frames(n)`, and the sibling classes are moving their own local helpers onto `TestGame` too, for example through a static import in the play tests. This class is the odd one out, so I want it on the same footing.

For setup, `TestGame.Fresh()` returns a data path, which is the role `StartEngine` plays. I will check that it also resets `EngineLoop` and sets the data path variable the loader reads. Only then is dropping `StartEngine` a like-for-like swap. The mid-test `EngineLoop.Reset()` that simulates the next launch stays as it is.

The waits are the subtle part. The loopback server answers on its own thread, so a frame loop with no pauses could use up its frame budget before a response arrives. That is why the local loops sleep. `TestGame.RunUntil(condition, limit)` evidently steps frames and returns whether the condition held. Rather than adding a sleeping variant to the shared harness, I keep the real-time concern local. A small wrapper sleeps a millisecond and then evaluates the condition, so each check by the harness costs about one real millisecond, as before. The 3000 bound carries over unchanged. Each call site asserts the returned bool with `Xunit.Assert.True`, which replaces the assert that used to live inside the loop. The fixed 30-frame settle becomes a `RunUntil` on a condition that is never true, capped at 30. That keeps the sleep in place, so stray requests still have time to reach the server before `server.Paths()` is compared. This matters because the point of those asserts is that nothing extra was fetched.

One behavioural shift needs a look. The launch helper's 12 frames go through `TestGame.Frames(12)`, which probably does not sleep. That is fine if the launch path makes no request to the loopback server before `DownLoadData` is called. I believe it does not, but I will confirm. Also, the sleep now comes before each check rather than after each frame. That ordering difference should not matter for conditions that only poll files or fields.

Beyond that, the class needs `using Game.Tests;` to reach `TestGame`. `StartEngine`, `RunFramesUntil` and `RunFrames` go away entirely. `Thread` stays in use inside the wrapper, so the threading import remains.

The tests themselves should pin down the same things as before. In `DownloadWritesTheListedFilesThenFetchesOnlyChangedOnes`, the first run fetches version, a and b. The relaunch fetches only version and the changed a, and b keeps "b1". In `FailedDownloadStopsTheQueueAndGoesOnWithoutIt`, the failed file stops the queue after "/missing.txt". In the binder test, the request fails without being sent when no server is set, and it returns the rows when one is. If any of these now time out, the real-time wrapper or `Fresh`'s setup is the first suspect.